Stopping a data log session today only clears the IsOMode flag, so the background reader thread keeps running until its event happens to be set or reading ends. Separately, a malformed first header line in the log file (too few columns or non-numeric text) throws an exception that nothing catches. The stop request should end the reader promptly, and bad headers should end the session cleanly with a log message.

StopDataLogSession sets IsOMode to false and does nothing else. The reader thread waits on ReadPBrickFileThreadEvent, so it only notices the flag once that event is set for some other reason or the read finishes. The simplest fix is to set ReadPBrickFileThreadEvent right after clearing the flag. That wakes the thread so it rechecks state and exits, without adding a separate cancellation mechanism. Clearing the flag before setting the event matters, because the thread must see IsOMode false when it wakes. I still need to check that the loop reads IsOMode after the wait, and that leaving the event set does not confuse a later session that reuses it.

For the header, the code splits the first line on tabs and runs double.Parse with InvariantCulture on columns 1 through 5. A short line makes the indexing throw IndexOutOfRangeException, and non-numeric text makes Parse throw FormatException. Split itself does not throw. The existing catch for NotSupportedException logs and breaks, so I'll add catches for those two exceptions in the same style, with an "Exiting Datalogging Thread: header error" message, and correct the comment to match. Tests should cover a stop call that ends a waiting reader, a header with too few columns, and one with non-numeric text. In each header case the thread should exit without an unhandled exception.